The board dimensions and layout measurements are written as bare numbers throughout the letter spawner and in the code that reads from it. The 7 columns, 8 rows, 12.5 area width, 16 area height, 0.05 letter spacing and -1.5 vertical offset each appear in several places. Changing the board size or spacing today means finding every copy by hand, and missing one quietly breaks serialization, spawning or row bombs. Each dimension and measurement should be defined once and used everywhere, including the opponent board and the grid built from the spawner. For the current 7×8 board, the game must behave exactly as it does now.

Right now the spawner declares `xLetters = 7` as a constant, but almost nothing uses it. `letterColumns` is pre-sized with a literal 7. The init block computes `letterSize` as `(12.5f - 0.05f * 8f) / 7f` and builds `mpOpponentBoard` as `new GameBoard(7, 8)`. `GetCurrentBlocks` and `SetBlocks` loop over 8 rows and 7 columns, and `SetBlocks` indexes the string with `7 * i + j`. The level preset loader, the random-row generator and the `RowBomb` case all hard-code 7 as well. `CreateGrid` walks x up to 12.5 and y up to 16 in steps of `0.05f + letterSize`, stopping at column 7 and row 8. Outside this file, `OpponentBoardSpawner` sizes its column list with 7 and `Grid.BuildFromSpawner` builds a `Grid(7, 8)`.

The problem is not a wrong result today. The same facts are simply restated in many places with no link between them. Some are even combined by hand: `-1.5f - 1.5f` in `areaBottomDespawn` is really the vertical area offset plus a separate 1.5 margin, but nothing in the source says that. If someone changes only `xLetters`, the serialized board string, the row bomb and the layout maths stop agreeing with each other.

I'll use `xLetters` and `yLetters` for column and row counts, `areaWidth` and `areaHeight` for the play area, `letterSpacing` for the gap, and `areaVertOffset` for the -1.5 shift in the spawn and despawn lines. These need to be public constants, because `OpponentBoardSpawner` and `Grid` have to read `LetterSpawner.xLetters` and `LetterSpawner.yLetters`. I could make them serialized fields tunable in the inspector, but that would let a scene override the board size. It would also stop me from using `xLetters` in the `letterColumns` field initializer. A const avoids both problems. I'm also keeping `areaLeft` and `areaBottom` as plain assignments inside the init block for now. They are single-use, and pulling them out too would widen the change without solving the duplication problem.

I need to keep the values identical so nothing moves on screen. `areaWidth` has to be 12.5, `letterSpacing` 0.05, `areaHeight` 16 and `areaVertOffset` -1.5. The factor of 8 in the `letterSize` formula stays as is. For the despawn line, only the first -1.5 becomes `areaVertOffset` and the trailing `- 1.5f` stays, so the sum is unchanged. C# lets the field initializer reference `xLetters` even though the constant is declared further down, because consts are resolved at compile time.

The other files have to switch at the same time: the opponent board's column list capacity and the grid builder's dimensions. The preset-level loader still maps rows with `(7 - y)`, which is tied to the row count rather than the column count. I'll leave that expression as is here, but it needs a look before the board height can change. It's also worth checking other callers of `GameBoard` and `Grid` for their own hard-coded 7s and 8s.

Tests should pin down that nothing changes. `letterSize` should come out the same as the old literal expression. `GetCurrentBlocks` on a full board should return a string of `xLetters * yLetters` characters. A `SetBlocks` followed by `GetCurrentBlocks` round trip should preserve positions. `Grid.BuildFromSpawner` should produce 7 by 8. A `RowBomb` should clear every column in its row. `CreateGrid` should populate exactly 7 columns of 8 positions each.